The Excel export code uses local variable names that are cryptic or misspelled. The workbook is called `crb`. Cell casts are `dv` and `nv`. A set is spelled `unqiueFilterParams`. In the number format helper, a builder is named `format2`. Anyone reading or reviewing the exporter has to stop and work out what each name stands for, and the typo invites copy-paste spread. I'd like these locals renamed to descriptive, correctly spelled names in the exporter and the format expander. Exported files, template handling and public signatures must behave exactly as before.

The main export method builds an `XLWorkbook`. It loads it from the template bytes when those are non-empty, and otherwise creates a fresh one. It then fills the workbook, adjusts columns when `defaulttemplate` is set, and saves to a memory stream. The template-loading path does the same with a file path and then looks up the "TemplateRow" range. In both places the workbook local is named `crb`, which tells a reader nothing. The cell-style method casts the bound cell to `DateCell`, `DateTimeCell` or `NumericCell`. Those locals are `dv` twice and `nv`. Because the date and date-time branches reuse `dv` for two different types, it is easy to misread which type's `ShowTime` is being parsed. The filter-parameter sheet tracks names already written in a `HashSet<string>` whose name is misspelled `unqiueFilterParams`.

Nothing is functionally broken. The cost is readability, and this code is full of subtle behaviour that readers need to follow. Cell types are compared by exact type, so subclasses get no format. `ShowTime` is parsed through `ToString()`. Form parameters and advanced filters are de-duplicated by name. Clear names make those comments line up with the code.

I am choosing plain local renames: `workbook`, `dateCell`, `dateTimeCell`, `numericCell` and `uniqueFilterParams`. The other options would be to refactor the three format branches into a shared helper, or to use pattern-matching casts. I'm not doing that here. Both would change structure, and mixing that in with a rename makes review harder. The branches also differ in detail. The date-time branch has its `ShowTime` fallback choosing between format id 22 and 14, so merging them needs its own careful change. I'm keeping the `as` casts, the exact `GetType()` comparisons and every call exactly as they are.

The format expander has the same issue. Three separate branches each build a `StringBuilder` named `format2`: the grouped number pattern starting "#,##0.", the plain "0." pattern, and the percent one that appends " %". Each is local to its own else-block, so renaming all three to `excelFormat` causes no collision. Because `excelNumberFormatId` is an out parameter, I don't want a name that suggests an id. I'll leave the loop variable `iDecimal` and the unbounded decimal loop alone, since those are behaviour rather than naming.

The edge cases are mostly about scope. Renaming `crb` in the template-loading method must cover the assignment inside the try block and the later `Range("TemplateRow")` lookup. In the export method it must cover the `NamedRange` check, both `BuildDefaultTemplate` calls, `FillWorkBook`, the worksheet loop and `SaveAs`. The `uniqueFilterParams` set is used both where form fields are written and in the advanced-filter loop, with an `Add` and a `Contains` there. Missing one would not compile, so the compiler catches any slip. No public member is renamed, so callers elsewhere in the project need no change, though a quick search for any reflection or string-based reference to these names is still worthwhile.

Since this is behaviour-preserving, tests should pin down output rather than names. Good checks are exporting with no template and with a template lacking TemplateRow, then comparing the produced bytes or cell values and formats with the current results. The date, date-time with and without `ShowTime`, and numeric format branches deserve coverage. So does de-duplication of a filter name that appears both in the form and in the advanced filters. The expander's "N3" case should still yield "#,##0.000".